The device list that the scanner fills is shared across two threads without any coordination. The scan thread adds, removes and re-sorts entries as discovery packets arrive. At the same time, the UI thread prunes entries older than five seconds and draws a button for each remaining device. When these overlap, the list can be caught mid-update. The likely results are occasional exceptions, entries that go missing or appear twice, or a button index that points at a different device. Discovery updates and the UI's pruning and drawing must never interleave, so the device list always stays consistent.

At present, each time the scan thread in DeviceScanner receives a discovery packet, it calls Find on discoveredDevices for a matching name, MAC and IP. If it finds a match, it removes that entry and re-adds it with a fresh timestamp; if not, it logs and adds a new entry. It then sorts the whole list by MAC. The UI side runs RemoveAll for stale entries and loops by index over Count. List<T> gives no thread safety, so a Sort or Remove running in the middle of the UI's RemoveAll or indexed loop can throw or hand back the wrong element. The doc comment on the field even says the access happens "without locking."

I want one monitor that both sides agree on. The list is a readonly-in-practice field that both sides already reference, so locking on the list itself is the simplest choice. It needs no new member visible to the UI class and keeps the contract obvious. Putting a dedicated lock object inside DeviceScanner and exposing it would also work, but it adds surface for no gain. On the scanner side, the find, the remove-or-add, and the sort all have to sit inside a single lock. If the lock covered only part of that, the UI could still see the list after a removal and before the re-add, and the device would briefly vanish. The Debug.Log call can stay inside the lock; it is cheap enough.

The UI's RemoveAll, the selection text, and the button loop (including SelectOneDevice on a clicked entry) also need to hold the same lock, so a whole frame of drawing sees one stable list. I update the field's summary comment to say both sides lock. The selectedDevice reconfirmation after the block is left as is for now. A test should drive discovery packets while the UI is drawing and confirm that the buttons stay MAC-ordered and that nothing throws.